In battle, opening the item or skill list does not show the return key. Pressing back there then asks whether to quit the game instead of going back to the commands. Separately, after a battle is won, the field still acts as if a battle were running. Both should behave like a normal battle exit.

In battle phases 8 and 9, a press of _KEY_DIR_SOFT1 already sets btl_pha back to 2. But nothing here sets sftKeyChg, so the return key is probably never shown. The test says the back key only returns while that key is shown, and otherwise asks to quit. My fix is to set sftKeyChg to 3 on every frame a list is open. I clear it to 0 on each way out: when the soft key takes us back to the commands, and when a pick moves us on to target choice in phase 6 or 7. Scattering one clear per exit seems better than one catch-all reset elsewhere, because it keeps the key tied to the list's own lifetime.

Where the victory branch sets gamPha to KEY_DIR_ASTER, battle_flg is not cleared, unlike the loss and escape paths the test compares it to. I clear it there too.

The tests should check three things. sftKeyNum is 3 while a list is open. Escape leaves game_end_flg at 0 and btl_pha at 2, and a frame later sftKeyNum is 0. After a win, battle_flg is false.